For pay months from December 2021 onward, the validation context never holds the AdeverinteCO certificates. The search for them runs, but its result is discarded, so the list stays empty. Later checks should see the certificates that actually exist for that month.

Right now `rs.AdeverinteCO` is set to a new empty list. When `rs.StatPlata.LunaAn` is on or after 1 December 2021, `AdeverinteCOManager.Search(rs.StatPlata.LunaAn, null)` is called, but its return value is thrown away. Anything reading `rs.AdeverinteCO` afterwards always sees nothing, and the comment above even records this. The fix is to assign the search result to `rs.AdeverinteCO` inside that date branch and to update the comment to match.

I keep the empty-list initialisation so months before December 2021 still get a non-null, empty collection. I also keep the date comparison exactly as it is. One thing to confirm is whether `Search` can return null. If it can, I should fall back to an empty list so downstream code doesn't break.

A test should cover two cases. For a month of December 2021 or later, `rs.AdeverinteCO` holds the searched rows. For an earlier month, it stays an empty, non-null list.